This view model picks dictionary entries by parent id, and some of those parent ids are typed in as literal strings: "54" for certificate types, and "94" for the hazard-factor tree root and the pinyin search. Other parent ids come from the dictionary type enum. If an enum value changes, the literals fall out of step and the certificate list, tree or search can come back empty without any error. Every parent-id lookup here should come from the dictionary type definitions, so certificate types, project categories and job types always match what is requested.

Right now the load method builds one comma-joined parent-id request. The project category and job type ids come from EnumDictType, but the middle id is the literal "54". When the results are split up, CertificatesTypeList filters on Pid == "54". CodeDictList filters on strPid, which is ProjCategory. The tree root then filters CodeDictList again on "94", and the pinyin search filters on "94" as well. Since CodeDictList already holds only entries whose Pid equals strPid, the "94" filters return anything only if ProjCategory happens to be 94. In the same way, the certificate list depends on CertificateType being 54. Those numbers are probably what the enum holds today, but I'll check, because the point is that nothing ties them together.

I'll use EnumDictType.CertificateType for both the certificate id in the request and the certificate filter, so the two always agree. For the tree root I'll reuse strPid, which already holds the ProjCategory string. For the search method, strPid is a local in the load method, so I'll build the ProjCategory string from the enum there. I'm not adding a new constant for "94" or "54", because the enum is already where the code gets the other ids. Putting the int cast inside the string concatenation gives the plain number text, the same as the explicit ToString calls around it. The search still calls ToLower on pinyin and on each entry's Pinyin, so null values are still a risk, as the comment notes. That comment also still mentions "94", so it needs a look.

A test should stub the dictionary query to return entries under the ProjCategory, CertificateType and JobType parent ids. It should then check that CertificatesTypeList, CodeDictList, WorkTypeList and the children under the hazard-factor root each get the right entries. It should also check that a pinyin search returns only matching ProjCategory entries, and that this still holds when the enum values are not 54 or 94.